Making a database backup fails when the backup folder does not exist yet, for example on a fresh install. Even when backups are present, the program reports that none exist. Backups should work from a clean start and be detected afterwards.

The backup routine gets the files in the database folder and steps through them, but nothing ensures that strDatabase_Backup_DIR exists first. The copy into that folder probably fails whenever the folder is missing. I will call CreateFolder once, before the loop, rather than for each file, since every copy uses the same destination. I still need to confirm that CreateFolder does nothing when the folder already exists, so that repeat backups are not affected. The blnFirst_Do handling in the loop stays as it is.

Do_Backups_Exist looks for strUser_QUE_FileName in the backup folder without an extension. The backup copies probably get a ".bck" suffix, so I need to check the naming in the loop. If that is right, the check can never succeed, and I will add ".bck" to the path it tests.

A test should start with a missing backup folder and confirm three things: the backup completes, the folder now exists, and Do_Backups_Exist returns True. Before any backup, Do_Backups_Exist should return False.